FreeBusyDescriptor's static defaults for block size and range duration have no values. Anything that relies on them gets no usable default. The file also pulls in a long list of unrelated usings. It should provide a 30-minute default block size and a 30-day default free/busy range, so free/busy strings can be sized and read.

FreeBusyDescriptor declares DefaultBlockSizeInMinutes and DefaultFreeBusyRangeDuration as getter-only static auto-properties, and nothing ever assigns them. They therefore read as 0 and TimeSpan.Zero. Any caller that builds a default FreeBusyRange or splits FreeBusyString into blocks from these values would probably get an empty range, or divide by zero. I'm making them block-bodied getters that return 30 and TimeSpan.FromDays(30). I prefer that to adding a static constructor because the values are fixed constants and nothing here configures them. I'm also adding a summary: the string holds one character per block of minutes, counted from FreeBusyRange.Start.

I'm trimming the usings to System and Tallerel. DateTimeRangeWithZone lives in Tallerel, and none of the other imports are used in what I can see, though the rest of the class body still needs a check. A test should pin the two defaults at 30 minutes and 30 days.